When the Excel-based calculation connector looks for left-over Excel processes, a failure to query WMI is logged as a warning and the process is simply treated as not ours. That hides real WMI problems and keeps alive a code path meant only for running without WMI. Such failures should surface, not be silently swallowed.

Right now isMyExcel wraps the ManagementObjectSearcher query in a try/catch. Any exception is logged through Log.WarnFormat and the method returns false, so the process is left running. The only reason for that catch was running where WMI is absent, such as Mono. That case has its own test, StartLeavesAProcessNamedLikeExcelThatItCannotIdentifyRunning, which copies /bin/sleep under an Excel-like name. Outside that case, the catch turns a broken WMI into a quiet "not mine", and stale Excel instances can pile up with only a warning in the log.

I'll drop the catch and keep the using blocks, so a WMI exception propagates out of isMyExcel. The null results stay as they are: a process that has already exited gives no row, so SingleOrDefault returns null, and a missing CommandLine also gives null. Both still return false. I'll reword the doc comment so it no longer mentions WMI being unavailable. The Mono-only test goes, since that scenario is no longer supported. I still need to check how the callers of isMyExcel react to an exception during start.